In multiplayer sessions, each part of the game tags outgoing packets with its own message-type enum. The main game screen uses one set of command values, the lobby/score code uses another, and new code such as star collection needs a third. Receivers cannot reliably tell which message a packet carries, so height updates, resets, avatars and scores can be misread by other players. Every packet the game sends over the network should use one shared set of message identifiers, so all peers agree on what each packet means.

Today this screen writes its packet headers as casts of NetworkCommand values: UpdateHeight after a launch and during flight, TTMCompleteAttempt when an attempt's max height is added to TotalHeight, ResetAll when a player's stats are cleared, and Avatar when the avatar description is sent. The score and reset code elsewhere casts LiveMessageType values such as SCORE and SENDSTATS instead. Both are written as a plain int, so the receiver only sees a number. Because the two enums are numbered on their own, the same int can mean different things depending on which screen sent it. That is probably why messages get misread.

I want every sender to use the LIVE.NetworkState enum, which the star-collection code already uses for sendStar. Here UpdateHeight becomes showPosition, TTMCompleteAttempt becomes sentTotalHeight, ResetAll becomes reset, and Avatar becomes avatarDescription. The payload that follows each header stays the same, so only the tag changes. The other route would be to line up NetworkCommand and LiveMessageType by hand. That is fragile, and it still leaves two names for one wire value. Note that the other sender's SENDSTATS becomes reset too, since it writes the same Attempts, MaxHeight and Stars fields.

The receiving side has to switch on LIVE.NetworkState too, or the readers will go out of step. I still need to check the reader in the LIVE class for each case: showPosition, sentTotalHeight, reset, avatarDescription, sendScore and sendStar. After that the old enums can go. A test should send each message type from one peer and check that the other peer decodes the same fields in the same order.